The card tests each carry their own copy of the same setup. Every class defines stub reader and SAM profiles, wires a Unity container, builds a ProfileModel and drives its refresh/select/open commands by hand. Each also spells out the Simulate reader's connection string and fills RwdData/SamData argument maps one entry at a time, stating the type next to every value. The copies have started to drift and make the tests long and tedious to read. I want one shared way to open readers the way the profile manager does and to build argument maps, with the tests asserting exactly what they assert today.

Today the PC/SC test first primes the Simulate reader with a DESFire card. It calls GetReaderList, opens the reader with the "Simulate IP:localhost, Port:0, User:" string from a local Simulate helper, asserts status 0 and closes it again. It then builds a UnityContainer, registers a private ReaderProfile and SamProfile, constructs a ProfileModel, and executes ContactlessRefreshReaderListCommand. It sets ContactlessSelectedItem and runs OpenInterfaceCommand, and later CloseInterfaceCommand. Two local helpers, Reader and Args, each build an RwdData by hand with an explicit type per value. The SAM and profile manager test classes repeat the same stub classes and container wiring almost line for line.

None of this is specific to PC/SC. Every reader test needs three things: the Simulate reader string for a named card, the profile manager's open/close sequence, and argument maps. So I am moving them into one shared internal static class, Simulate, in its own file. It will have Reader(card) for the connection string, Open(card) and Args<T>. Open(card) runs GetReaderList, opens the Simulate reader with that card, asserts success using the reader's ErrorMessage, and returns the request so the caller can close it. The priming step then becomes a single CloseReader(Simulate.Open("DESFire")) call. The status-0 check survives inside Open, and a failure now carries a message. The profile model setup goes behind a small ProfileDialog that owns the container, the stubs and the model. It exposes Model, Open(contactless, sam) and Close, in the same order the dialog's OK button and the Close Profile command follow. The SAM tests already want Open(null, SamReader), so the contactless argument comes first and the SAM one is optional.

Args<T> needs to fill both RwdData and SamData, and the same file also needs IsoLayersData maps. These types share no interface that exposes ArgumentMap, so the helper reads the map through dynamic and constrains T to new(). I could have kept a typed overload per data class, but that would just bring back the repetition I am removing. The type recorded beside each value comes from GetType(). For the maps in this file that matches the old explicit types: string for SelectedReader, byte[] for TxBuffer, and int for Value 0. The one edge case is a null value, where GetType is impossible. The SAM DivInp argument passes null with typeof(byte[]), so I record null as byte[]. Values must also be cast to their intended type at the call site, for example (byte)0 rather than 0, or the map would record int.

In this file the local Reader helper stays but delegates to Args<RwdData>, and the local Args method and stub classes go. OpenBothReaders and the exchange tests keep their byte sequences and assertions unchanged; only the map construction changes. The Menu and Unity usings are no longer needed here because the container now lives with the dialog.

The PC/SC test should still pin down the same behaviour as before. After opening, PcscReader is in ContactlessReaderList and the error message is empty. ReaderType is "PC/SC", cl_reader is PCSC_Reader and CanExecutePCSCCommands is true. After Close, the error message is empty, cl_reader is No_reader and CanExecutePCSCCommands is false. The Contains assertion moves after the open, which only holds if the dialog's Open refreshes the list before selecting, and I need to make sure it does.

Because the reader is a shared singleton, the tests stay in the "Reader" collection. I will state that once on the shared helper instead of repeating it in each class's comment.